When receiving a response from the server fails, the failure happens inside the async receive callback. Today it is thrown there, where nobody catches it. The waiting caller is never released, so the request can hang forever and the socket is never closed. Receive failures should reach the caller as an exception, and the connection should always be closed.

Right now ReceiveCallback catches any exception and rethrows a new Exception wrapping e.InnerException. That often drops the real error, because InnerException may be null. The throw happens on a thread-pool callback, so the caller blocked in receiveDone.WaitOne(), which has no timeout, never sees it. Nothing calls receiveDone.Set() on that path either, so the wait probably never ends. Also, nothing guarantees client.Close() on error paths.

My fix is to store the exception in a field, receiveError, and call receiveDone.Set() from the catch block. After WaitOne returns, the calling method checks the field and throws, keeping the original exception as the inner one. I clear receiveError next to responseStr before each receive, so a failure from an earlier call cannot leak into the next. I add a finally around the request block that closes the client, so the socket is released whether the call succeeds, returns early, or throws. A test should simulate a receive failure and check that the call throws, with the original exception as the inner one, instead of hanging, and that the socket ends up closed.